The meal configuration check in VerifConfig no longer builds. It reads the breakfast, collation, lunch, snack and dinner flags through the VELRELIA.Environnement.Variables path, which is out of date now that shared variables live elsewhere. The check must compile again and keep the same rule: at least one meal enabled.

Right now the check ORs the five ConfigGeneral flags Config_Pdj_Use, Config_Coll_Use, Config_Dej_Use, Config_Gout_Use and Config_Din_Use. It returns Result.Erreur when none is set and Result.OK otherwise. The logic is fine. The only problem is the qualifier: it still goes through VELRELIA.Environnement.Variables. In other files, authorisation is now reached through Global.VELRELIA.Global.Autorisation, so the shared state has probably moved under VELRELIA.Global too. I will change the prefix to VELRELIA.Global.Variables.ConfigGeneral and keep the condition and the return values as they are.

I could add an Imports and shorten the names, but that would touch more of the file and could create name clashes. So I am staying with the full qualification, as the current code does. I still need to check that VELRELIA.Global resolves to the namespace and not to the VB Global keyword. I also need to look for any other remaining VELRELIA.Environnement references in this file.

A test should fix the current behaviour. With all five flags false, the result must be Erreur. With exactly one flag true, whichever it is, the result must be OK.